The event grid code, and similar code around the project, is full of casts that do nothing: `(byte)(6)`, `(byte)(h)` where `h` is already a byte, `(Int16)` around a value that is probably already Int16, and similar. They make the bit-mapping lines long and hard to scan, and they probably raise redundant-cast warnings that bury the useful ones. The goal is to remove these needless casts so the code reads clearly and builds without that noise. Behaviour must stay exactly the same: every grid cell, option bit and tooltip must show the same values as today.

The event-loading loop fills `ugEventi` for all 46 events by reading individual bits. It uses `myLib.general.IsBitSet` on `opzioni` to get the log flag (bit 6), the Contact ID qualifier (bit 5) and the PSTN flag (bit 0). It reads the low byte of `voc_numtel`, `sms_numtel` and `cid_numtel` for phone numbers 1 to 8, and the high byte for numbers 9 and 10. It also reads bits 0 to 4 of `outon` and `outoff` for the five outputs. Many of these calls wrap their bit index in a cast to byte that has no effect. The `opzioni, 0` call a few lines below already passes a bare literal, which shows that the bare form compiles and behaves the same.

There are two kinds of cast that can go. The first is a byte cast on an int literal such as 6 or 5. A constant in range converts to byte implicitly, so the cast adds nothing. The second is `(byte)(h)` inside the loops. Each loop declares `h` as a byte, so that cast is a no-op. Two casts must stay. One is `(byte)(h - 8)`, because `h - 8` is a non-constant int expression and will not convert to byte implicitly. The other is `(byte)(..._numtel)` with `(byte)(..._numtel / 256)`, because those do the low-byte and high-byte split and so carry meaning.

I am not adding an int overload or changing the signature of `IsBitSet`. Either would be a wider change than tidying call sites. The plain, safe route is to delete only the casts whose removal leaves the compiler choosing the same method and getting the same value. The main risk is overload resolution. If `IsBitSet` or `SetBit` has more than one overload, for example one taking int, then a bare literal could bind to a different method. I still need to check the `myLib.general` signatures before deciding which casts are safe to remove.

The same cleanup applies elsewhere. `CaricaToolTipFunzNumTel((byte)2)` can take a plain literal, as the existing `CaricaToolTipEventi(1)` call already does. The same goes for the `SetBit` calls on bit 4 and for `IsBitSet(x, (byte)6)`. In the mask on `opzioni`, the inner `(byte)(64 + 32)` is redundant, because the outer `(byte)` on the whole `&` expression already narrows the result. `(Int16)` around `ConvertiToInt16` is probably redundant if that method returns Int16, which I should confirm. `(Int32)(100+k)` is already an int. `TipiCentrale[(Int16)0]` needs a check of the indexer type: a constant 0 converts to short implicitly, but an overloaded indexer would change the picture.

None of this should change behaviour, so the edge cases are all about values that still need conversion. The high-byte branch for numbers 9 and 10 must keep its explicit narrowing. The `/ 256` split must not be touched. The loops must keep `h` typed as byte, or the bare `h` arguments would stop compiling where the parameter is byte.

A test should load an event whose `opzioni`, `voc_numtel`, `sms_numtel`, `cid_numtel`, `outon` and `outoff` have known, distinct bit patterns. It should then assert the resulting cell values: `log`, `qual`, all ten per-channel number columns, and `outon1` to `outon5` with `outoff1` to `outoff5`. Numbers 9 and 10 matter most, because that is where a cast stays in place. A second check should cover disabling output 5: bit 4 of both masks must still be cleared and the rest must be left as they were.